The chat message record can't save view-once open state, timer and closed state, bubble time-to-live, recording length or playback status. It also can't mark a call-log message as hidden for its conversation. The app needs to keep these across restarts. Without them, opened or expired media and cleared call logs come back. Existing rows must stay valid.

Right now the message model keeps only the flag `ViewOnceOpenedByFriend` for view-once media. Nothing records whether I opened the media, whether the sender's timer is running, whether the media is closed, whether a response came back, or how long a bubble lives. Audio duration and play state are not stored either. Call-log messages have no way to be hidden per conversation. I'm adding columns to this model for each of these. Most are nullable bools plus a nullable int TTL, so rows that already exist read as "unknown" and no backfill is needed. I'll document that the TTL becomes -5 once the bubble expires. `IsVisibleInCallLogs` is a plain bool that defaults to true, so messages stay visible unless someone hides them.

The attachment model also gets a `MimeType` column. The schema migration and the code that reads and writes these fields still need a look. Tests should check that old rows load with nulls, that call logs default to visible, and that the expired TTL value survives a save and reload.